With two live detail tabs open, selecting the first one and closing it with a middle click on its tab leaves the window blank: the remaining tab becomes the selected one, but its content does not show until the user clicks it again. Closing the selected tab should bring the other tab's content up straight away. A user watching two channels of a running measurement who closes one should keep seeing the other without an extra click. The existing live detail test should also cover this case.

The live detail test opens CH01, draws, clicks on the plot, closes every document through the TabbedView controller, and checks that the loop stops and that reopening draws again. It never has two tabs open at once, so it cannot catch a problem when one tab is closed while another stays. Middle-click closing goes through the mouse-up handling of the TabbedView's inner TabControl, in the field "_tabControl". After the selected first tab is removed, the TabControl's SelectedTab probably points at the remaining page, but that page is not made visible. That looks like the usual WinForms behaviour where removing the selected page does not raise a fresh selection change, so whatever shows the page never runs. The fix belongs in the TabbedView's close path, and I still need to look at how it handles selection and visibility there.

In the test I reach the TabControl by reflection, the same way the test already gets _tabsLive and CurrentFormsPlot, and send it a middle OnMouseUp at a point inside GetTabRect(0). The plot click already calls OnMouseUp through reflection inline. Now that it is needed twice, I am moving it into a MouseUp helper that takes a control, a button and a Point, which means System.Drawing has to be imported. Calling the handler directly rather than simulating real input keeps the test deterministic and follows what the file already does.

The order of steps matters. After the reopen I open CH02 as well, pump, and check that the current plot draws. Then I call AddOrActivateLiveDocument for CH01 again so the tab being closed is both first and selected, which is the case that fails. I offset the click point by a couple of pixels from the tab rect's corner so it lands inside the tab and not on its edge. After the close, SelectedTab must be the remaining tab and its Visible must be true.

Afterwards CloseAll still runs, and the databases are closed, so the test leaves nothing behind. The header comment has to mention the new case.